After a user-added file type is deleted in the file type settings dialog, adding a new type can give it a serial number that another stored type already has. Later deletes and lookups by serial number then hit the wrong entry or fail. New types need serial numbers that stay unique.

Today a new file type node gets its Sno from tagFTNList.Count(), the count before adding. That is only unique while the serial numbers run 0..n-1 with no gaps. The delete path removes an entry with tagFTNList.Single(S => S.Sno == _parent.Sno), which leaves a gap. Say the list holds Sno 0 to 4 and 2 is deleted. The count is now 4, so the next add gets Sno 4, the same as an existing entry, and the next Single on that Sno throws. Renumbering everything after each delete would also restore uniqueness, but the tree children carry these Snos, so renumbering would ripple into them. I'd rather take one above the highest stored Sno, with DefaultIfEmpty(-1) so an empty list starts at 0.

This only helps if the tree uses the stored Sno rather than the loop index i when it is built. The snapshot lists also have to be refilled after a delete so their flat indexes line up again. A test should delete a middle entry, add a new one, and check that every Sno is distinct and that deleting the new entry removes the right one.